When a user edits a downloaded transaction with the Edit command and confirms the prompt, the host opens its own prefilled form. Once that form is saved, the row should be recorded as filled, the totals should stay correct, and the right-hand pane should return in its original view for the next row. Today it does not come back properly, so the user can't simply carry on adding the following rows.

RefreshLHS rebuilds the left-hand rows and then rebuilds the right-hand pane only if the selected row's ID or status differs from what the pane last displayed. Edit clears the pane so the host can show its own prefilled form. If the saved form leaves the selection and status unchanged from the pane's point of view, nothing rebuilds it. Even when it is rebuilt, the view the pane was in before is not restored. My fix is to have the edit path set m_bPreserveRHSViewStateWhenUpdating. RefreshLHS then treats that flag as one more reason to call ClearCurrentRHS and DisplayRightSideUIForLHSSelectedItem. After that it resets the flag and calls RestoreCurrentView on the current RHS once, so the next refresh behaves normally. I prefer this to widening the ID and status comparison, because the flag marks exactly the case where the pane was cleared for the host's form. The edit path that sets the flag still needs checking.

The test selects CK-8, answers "Yes" to the Edit prompt, and checks that the downloaded count still reads 8. It then clicks Accept/Add to QB and asserts the host's recorded actions, in order. The first is OpenPrefilledQBForm for CK-8, writing R1001 at 15.00 to Uncategorized Expenses. The second is CreateTransaction for CK-9, writing R1002 for the 100.00 ATM withdrawal. That pins down that the save counts as filled and that the pane is ready to add the next row.